The monitor still names job run states, node attributes and menu icons by their old enum member names, such as Fail, RunFail, Unsuccess and OperatorNode. The ZalteVex library now uses jrs-/jna-prefixed names. The monitor code should build against it again and keep the same filtering behaviour.

The failed-job filter takes every CData_Job from Global.ZalteVex for the current flow and app. It keeps those whose RunState is Fail, RunFail or Unsuccess, whose TypeName is not "include", and whose NodeAttr is OperatorNode. Those members belong to the old EJobRunState and EJobNodeAttr naming, so the filter has to switch to the current members: jrsFAILED, jrsERR, jrsBRKERR and jnaJobNode. I am keeping the lambda exactly as it is and only renaming. The comment about failure kinds and excluded include nodes still holds. Adding helper mappings would just hide a plain rename.

Other monitor files need the same treatment. The active-jobs filter, the include-module navigation check and the ECommonICON menu icons all use old names too. A test should pin the raw-to-monitor state conversion, for example jrsBRKERR to Error and jrsFAILED to Fail, plus the state-code strings from GetCtlJobState. I still need to confirm that jrsERR belongs in the failed set.